The core's types carry short names that say nothing about what they are: the core state struct is `cl`, the string handed out by the core is `m`, and there are similar ones for the register state, per-view memory and per-view options. Signatures such as `CoreIsInsertMode(garvetia.cl*)` or `RtvLockLine(..., m* result, ...)` can't be read without looking up the struct. Rename these types to descriptive names across the project and update every signature that uses them. Nothing should change at runtime: struct sizes, field offsets and results must stay exactly as they are.

In this file the core state appears as `garvetia.cl*` in four small helpers. `CoreIsInsertMode` and `CoreIsInsertLike` test the int at byte offset 1068 and the byte at 1136. `CoreGetCaretShape` reads 1068, 1072 and 1120. `CoreResetCount` zeroes the int at 4844. `RtvLockLine` takes and returns a pointer to the string type, which reaches this file through the alias `using m = garvetia.m`. None of these helpers gains anything from the struct's name, because they all work on raw offsets. The trouble is only that `cl` and `m` tell a reader nothing.

I'm renaming the types where they are declared: `cl` becomes `ViCore`, `m` becomes `ViString`, `cm` becomes `Clipboards`, `cj` becomes `ViPerViewMemory` and `ck` becomes `ViOptions`. Then I follow the compiler through every use. Here that means the alias becomes `using ViString = garvetia.ViString`, plus the five signatures. I'm keeping an alias rather than importing the whole `garvetia` namespace. The only other import from it is `using static garvetia.y`, and bringing in every short type name from the namespace would probably collide with the file's own short names, such as `bm`. I'm also not rewriting the raw offset reads as field accesses. That would be a separate change, and every offset would need checking against the explicit layout.

Renaming a struct doesn't touch its layout. `ViCore` keeps `LayoutKind.Explicit` with Size 4848, and every `FieldOffset` stays the same, so the pointer arithmetic here still points at the same bytes. The helper functions that already carry a `cl_` prefix, such as `cl_Flush` and `cl_HasRegChar`, keep their names for now, and so does `garvetia_m_operator_lt`; only their parameter types change. Other files need the same treatment: `CommonFuncs`, the clipboard and indent accessors, and the `ViString` implicit conversion to string. A few `CommonFuncs` members also get clearer names at the same time.

Because this is a pure rename, the main check is that the whole solution builds. Beyond that, a test should confirm that behaviour is unchanged. `CoreIsInsertMode` should be true only when the int at 1068 is 1. `CoreIsInsertLike` should also be true when the byte at 1136 is set. `CoreResetCount` should clear 4844. `RtvLockLine` should still return the line pointer at offset 0 with its length at offset 4, and length 0 for a null pointer.